The second emulated network adaptor on the main form (the one labelled "EWB") runs on its own parallel copy of the adaptor control and mapping types, while the first adaptor uses the ordinary ones. The two copies can drift apart, so the adaptors may offer different mappings, modes or configuration handling even though they should be identical. I want both adaptors to use one adaptor control and one set of mapping modes. EWB should still start in PCAP mode on the no-adaptor mapping with the same default MAC address, and saving and reloading a configuration should work the same for both.

Today the form declares `esb` as `EthernetAdaptorControlB` and creates it that way in `InitializeComponent`. It gives it an `EthernetMappingNoneB` as its current mapping and sets both that mapping's mode and the control's mode from `EthernetMappingB.Mode.PCAP`. `esa` is an `EthernetAdaptorControl` and gets a separate `ethernetMappingNone1` of type `EthernetMappingNone`, whose `MacAddress` is set to `macAddress1` ("00-00-00-00-00-01"). So the form depends on two parallel hierarchies, each with its own mode enum. Any fix made in one, such as adaptor listing through WMI or MAC handling, has to be copied by hand into the other.

I am collapsing to a single control type. Both `esa` and `esb` become `EthernetAdaptorControl`, and every mode value comes from `EthernetMapping.Mode`. For the "no adaptor" entry I am keeping `EthernetMappingNoneB` as the one type, because code elsewhere picks the empty mapping by testing `m is EthernetMappingNoneB`. So `ethernetMappingNone1` is also built as an `EthernetMappingNoneB`. Its MAC assignment and `esb`'s PCAP start mode and "EWB" label stay as they are. The other route is to keep the B hierarchy and point `esa` at it as well. I reject that, because it would keep the odd-named types as the main ones and leave the plain `EthernetAdaptorControl` unused. Because this is designer code, the declared field type and the constructed type have to match, or the designer and the compiler will object.

Outside this file, the B control and the B mode enum probably need to be merged into or removed from the shared types, and any leftover users found. Configuration files carry mode names, so PCAP and the other modes have to keep their names through the merge. Tests should check that both adaptors are found as `EthernetAdaptorControl`. They should also check that saving and reloading a configuration restores the chosen physical mapping's bind name, mode and MAC address, and that picking the empty mapping still works.